When one macro refers to another, its expanded long name has to keep the inner macro's grouping. TWICE defined as 2 * SPRD, with SPRD as CL - NG, must read as 2 * (CL - NG), not 2 * CL - NG. Nothing checks this today, so a regression would go unnoticed.

Ergonomic names for macros come from GetErgonomicNameFor on the SymbolInfoFacet of SSProxyKitHolder.Kit, and the long name wraps the expanded formula as "{=...}". A macro whose body uses another macro gets that body substituted in. If the substitution is plain text, the inner expression takes on the outer operators' precedence, and a subtraction under a multiplication quietly changes meaning. That is the risk I want covered. I am adding a regression test rather than changing the expansion code, and whether the current expansion already puts in the parentheses still needs a look.

The test follows the existing macro test pattern. It registers SPRD as "=CL - NG" and TWICE as "=2 * SPRD" with MacroManager.Instance.Add, sets a fresh BaseKit so nothing cached carries over, and asserts the exact long name "{=2 * (CL - NG)}". Cleanup runs in a finally block and deletes TWICE before SPRD, because TWICE depends on SPRD. That keeps the global MacroManager from leaking state into other tests even when the assertion fails.